Two helpers in the scheduling code store a value in a local variable only to return it on the next line. That adds noise and trips code-style warnings. The methods should return their results directly, with no change in behaviour.

Two methods take a needless step before returning. The method that computes a start from the last appointment builds `startDateTime.Add(aptInterval)` into `retVal` and then returns it. `StringToUTF8ByteArray` puts `encoding.GetBytes(pXmlString)` into `byteArray` and returns that. Neither local is used again, so it is just a temporary. Returning the expression directly gives the same value and reads more cleanly. It also clears the usual "inline temporary variable" analyzer hint.

I am keeping this to those two return statements. The rest of each method stays as it is: the interval variables in the first method and the `UTF8Encoding` instance in the second are not touched. No signatures change, so callers and any other files need no updates. This is a pure refactor, so no new tests are needed. Any existing tests on the computed start time or the byte conversion should still pass unchanged.